There is no way in C# to subclass TapTargetView.Listener and get its callbacks from Java. The binding has no public no-argument constructor and no callback registration, so apps cannot react to target taps, cancels or dismissals. This needs to work so that apps can handle overlay events.

Today TapTargetView and its nested Listener are plain classes in this file. Listener wraps the Java class through its _members peer table and its class_ref, but it offers nothing a subclass can use. It has no constructor that makes a Java peer for a managed subclass, and no connector handlers that JNI can bind overrides to. I want to put that code in a second file rather than enlarge this one, which also holds the member lookups for the view. A nested class can only be split across files if every enclosing declaration is partial too, so both TapTargetView and Listener must become partial.

The Register attributes, with DoNotGenerateAcw=true, stay as they are. The new constructor checks for an existing Handle and returns early if there is one, so wrapping an existing peer still works. The connectors probably need matching Register entries on the virtual callback methods, and that still needs a look. A test should subclass Listener, show a target, and check that the click and dismiss overrides run.